When I replace a button in an editor's button collection by index, or insert one at a given index, the new button does not appear where I asked. It ends up at the end of the panel, which shifts the visible order of the docked buttons. A replaced button should take the old one's place, and an inserted button should land at the requested position, so that layouts stay predictable.

Right now both indexer setters look up the old button in the ButtonList snapshot, remove it from m_parentPanel.Controls, and call Controls.Add for the new one. Insert also just calls Controls.Add. Add always appends to the control collection, and docked layout follows that collection's order. So the index the caller passes is ignored for placement. The old button's slot is lost, and inserts always go to the end. The comment above the setter even says the new button is appended, so I'll reword it to say the new button takes the old one's place.

The fix that fits the existing code is to keep using Add and then correct the position. For a replace, I read the old button's child index with GetChildIndex before removing it, then call SetChildIndex on the new button. An index outside the snapshot still throws when the list is read, before anything is removed. For insert, I take the child index of the button currently at that index in the snapshot, but only when the index is at least 0 and below the snapshot's count. Otherwise the button stays appended as before, which covers inserting at Count. The Right-docked collection in the sibling file needs the same treatment. Tests should check that replacing a middle button keeps its position, that inserting at 0 places the button first, and that inserting at Count still appends.